The server handlers don't build against the current platform libraries. The processes namespace they import has moved to PELVETEC.Processes, and several notify-stage names they compare against no longer exist. The vaccination handler needs to compile and keep firing its pre-save and post-commit logic at the same points.

This handler imports AKUZ.Processes. It checks NotifyStage.BeforeInternalPerform to call collectInfo for VACCINATION_CANCEL, VACCINATION_LINK and MANTU_ACCEPT objects, and NotifyStage.InitAfterCommitOnTransactionCommit to run the reschedule logic against the head process. Those stage names and that namespace are probably gone from the libraries we now build against. Other handlers have the same break with BeforeSave, PreExecute and PostExecute, and each one maps onto the smaller set Before, After and AfterCommit. So I switch the import to PELVETEC.Processes and map the two checks to NotifyStage.Before and NotifyStage.AfterCommit. The bodies stay unchanged.

I use AfterCommit rather than After because the reschedule has to run only once the transaction has committed. What still needs a look is whether Before fires exactly once per process, as the old internal-perform stage did, so that collectInfo isn't run twice. A test should confirm two things: cancelling a vaccination collects info before saving, and the reschedule runs only after a successful commit. The same namespace swap is needed across the remaining server handlers.